The sweep test for a captured city covers only the plain map. It never checks the map that opens after a tutorial's "go on" skip to a city's first stage. That path should show the skipped-to city's name in the map's info bar. After the player then picks a city, exactly one city mark should show as selected. These behaviours need test coverage so regressions are caught.

Today ClearedStageIsSweptForItsRewards sends a captured city and opens the map with Map(). It presses GUICopy_City_0, clicks m_Rush and expects a CW_COPY rush request. The map is always the default one, so nothing checks how a scene skip into GUICopy sets up the info bar. Nothing checks the selection mark on the city list either. I want the test to cover the route where Task_81's "go on" skips to city 10's first stage before the map opens.

Before Map(), I call GameData.SceneSkip.Skip("GUICopy") with the arguments 10 and 0. I then assert that m_InfoName reads Dic "city_city" followed by city 10's name. After the press, only one child of m_CityList should have GUICopy_City_BeSelected active. That pins down that earlier marks are cleared, not just that the chosen one is lit. I extend this test rather than write a new one because its sweep flow is exactly what should follow. I still need to check that Map() does not reset the pending skip before GUICopy reads it.